Launching the BOOTP server application does not bring up the working main window with the network adapters listed, so the tool cannot be used. It should open that window with everything it depends on ready, while keeping the resource-based title, error reporting and settings save.

App today sets its static Title from the resource string, reports UI-thread exceptions in an error box and saves settings on exit. Nothing in it fills the Caliburn.Micro container, points IoC at it, sets the platform provider, loads the adapters through BootpManager or shows MainViewModel. I will override OnStartup, call base.OnStartup first and then start a small plain bootstrapper. Deriving from Caliburn's BootstrapperBase and declaring it in App.xaml resources is the other route, but a plain class keeps App in charge of exception handling and the settings save. I will also fully qualify BootpServer.Properties.Resources.Title, probably so it cannot bind to Application's own Properties member.

App.xaml still needs a look. If it sets a StartupUri, a second window would open beside MainView. The UDP server's constructor throws when its port is taken, so BootpManager.This.Update can throw during start-up. Whether the error box catches that this early is uncertain and needs checking. A test should confirm that exactly one MainView opens, that IoC resolves the window manager and view models, and that the title is unchanged.